The MainViewModel partials call RequestPhaseToolsUiRefresh with several made-up argument names (force, forceOperatorRefresh, forcePlotOverlay, fullSentence) that probably don't match the real method, so the project likely fails to build. The calls should compile again and keep the same refresh behaviour.

In this file, three places call RequestPhaseToolsUiRefresh(forceOperatorRefresh: true): the end of the operator workflow refresh, the end of the delay-status update, and the finally block of RunOperatorAutoFirWorkflowAsync after SetPhaseToolsBusy(false, ...). Other partials pass force: true, forcePlotOverlay: true or fullSentence: true. These names differ from file to file, so most or all of them probably don't exist on the method. The cause looks like call sites that drifted away from the real signature, which I still need to confirm. The same drift shows in the ApplySweepMagnitudeDisplayModeToChart calls and in some stale using directives.

Every call that meant "refresh now, don't wait" should use the method's immediate parameter. I'm not adding overloads that accept the old names, because that would make the API messier. The finally path matters most. After the busy flag clears, the phase-tools UI must refresh immediately, even when the auto-FIR run throws. The fullSentence call site has no matching meaning, so it takes the default. The minimum check is a clean build. A useful test is that, after RunOperatorAutoFirWorkflowAsync fails, the phase tools are no longer busy and the refresh has already run rather than sitting in a queue.